Right now a title only sells the bike upgrade. The Bike scene forces it into every title's shop by hand, and no animals are sold at all. Each title's shop should offer the full set of upgrades plus its own animals. Buying an animal should put that animal among the next round's quests, so the shop works the way the game intends.

Today the Bike scene setup finds MainLoop and sets item 17 (the BikeItem constant) to true in IsDinosaur, IsSafari, IsIceAge, IsTrophyHunt, IsFortress and IsAssassin. That was a one-off hack to put the bike in every title's rounds. Nothing else marks what a title sells, and AnimalsQuestUnlocked is never filled, so a bought animal can't map to a quest marker. Patching more items in the same way from each scene would scatter the shop tables.

The game scene's Inspector setup is the better home. It already wires MainLoop, and there I can mark every upgrade item, including 17, for all titles. Each title also gets its range of animal markers, and every animal item maps to its marker. Once that exists, the bike-specific block and the constant become redundant and should go. Moving them keeps item 17 sold, because it is in the upgrade list.

The test should buy upgrades and one animal in two titles. After the next round starts, it checks that the jeep, mines and tracker are unlocked, that the bought animal's quest is on, and that the following marker's quest is off.